The role data the server sends at login has no information about the role's tasks. As a result, the client starts with an empty task list and cannot show or track the main task or progress made earlier. The login payload should carry each task's ID, type and progress.

Today the role data contract ends at ProtoMember 32, GoodsDataList. The login handler loads the bag from that list and sets up the leader, but nothing about tasks crosses the wire. The client's TaskMgr therefore never learns what the role is doing. The fix is to append a list of task entries at the next free tag, 33. Appending keeps older payloads readable, because protobuf just leaves a missing field at its initialised empty list, so ConvertAll on it does not hit null.

I want a small, separate wire type with a task ID, a type, and a process number, rather than reusing the engine's TaskCommonData. Server.Data is a shared contract, and the engine type probably carries client-only state. The login handler then maps each entry into TaskCommonData, so it needs the engine Data namespace imported. The server side that fills the list still needs a look. A test should round-trip a role with two tasks, confirm their fields survive serialisation, and confirm a payload without tag 33 gives an empty list.